If Export refuses to start, IsExporting stays true. This happens when the target directory cannot be created, when an old export file cannot be deleted, or when the begin/end times or the filename are invalid. The player then looks busy even though no export is running, and callers that check IsExporting get a wrong answer. A refused Export should leave nothing exporting.

IsExporting is set by Export before the worker starts. It is only cleared in the worker's finally block or by StopExport. Export can bail out with return false in three places, none of which touches the flag: the catch after a failed directory creation, the catch after a failed delete of the old export file, and the final else branch for invalid timestamps or filename. No worker ever runs on those paths, so nothing resets the flag. I will clear IsExporting right before each of those early returns. I prefer that to restructuring Export so the flag is set later, because the rest of Export's flow stays as it is and the change is small and local. I also update the doc comment on IsExporting to list refusal as a clearing point.

In the teardown path I will make the call null-tolerant: exportGraph?.Destroy(). That way teardown cannot throw if exportGraph was never built. Whether that path can actually be reached without a graph still needs a look, but the guard costs nothing.

The test should call Export with an empty filename, assert that it returns false, and assert that IsExporting is false afterwards.